Tapping the in-game HUD's auto button does not reliably switch auto play on and off. The first tap should turn auto play on for the player, for the saved preference and for the button's look, and a second tap should turn it off. Players expect the button to behave as a toggle.

In InGameUIControl, the auto state is kept in a plain bool field, c190126772efd92b1141d87b9c97ebeec. That field is separate from the UIToggle that NGUI attaches to btnAuto, and the toggle already flips its own value on each tap. So the field and the button's actual state can drift apart. The tap handler probably reads the field, so a tap might not flip auto play as expected, and the preference and sprite could go wrong with it. I'm not copying the toggle's state back into the field. Instead I'll turn the field into a read-only property that returns btnAuto's UIToggle value. That gives one source of truth. Any remaining assignments to the field will no longer compile, so I need to check what wrote it before, probably SetAutoPlay or the initial setup from the saved preference. Those writers should set the toggle's value instead.

A test should start a stage and tap InGameUI/btn_auto. After the first tap, isAutoAttack, Preference.IsAutoPlayOn and the ATLAS_INGAME_BTN_AUTO_ON sprite on the Label should all be on. After a second tap, auto attack and the preference should both be off. The existing auto-AI attack test should also go through a real tap on the button rather than calling SetAutoPlay directly.